The gravitational acceleration section no longer builds against the reworked shared drag controller, whose drag event no longer carries a height. Dragging either of the two objects should still update the height readout, measured from the first object's start position, as it does today.

Right now both `dragController.OnDrag` and `dragController2.OnDrag` are wired straight to `UpdateH`, relying on the event to hand over a float height. The drag controller has changed so that `OnDrag` now takes no argument, and it probably sits in the Utilities namespace, which this file has to import. So I subscribe small lambdas that read each controller's own `transform.position.y` and pass it to `UpdateH`. I prefer this to making `UpdateH` parameterless: `UpdateH` would then not know which object moved, and the comment about measuring both heights from the first object's start y relies on it receiving a plain y. The escape velocity controller needs the same treatment with `UpdateHeight`.

One thing to check is whether the old event sent the world y or some offset or local value. If it was not the world y, the readouts would shift. Anonymous handlers also cannot be removed with `-=`, so any matching unsubscribe for these events still needs a look. A test should drag each object and confirm the readout follows that object's world y, still relative to the first object's start.